Some local variables in the friendly-troll protection check and the Instantiate transpiler have one-letter names (c, v, p). That makes the code harder to read and review. They should get descriptive names, and one variable that is used only once should be removed. Behaviour must stay exactly the same: which objects count as protected, and which Instantiate calls get redirected, must not change.

The protection check returns true in several cases. It does so when the component has a FriendlyEffect in a parent, when it is a troll, and when its ZNetView has a valid ZDO with "lannoza_friendly_trollstav" set. Past those checks, it looks up a reflected m_owner field for the component's type. Right now the check casts the component to Character and keeps the result in a local named c, which is read only once, by IsTroll. The ZNetView sits in a local named v. I will pass the cast straight into IsTroll and rename v to view. The null check and the IsValid check still run before GetZDO, so a missing or invalid view still skips the flag check. The order of the checks stays the same, so the result for any component stays the same too.

In the transpiler, the match for generic UnityEngine.Object.Instantiate returning GameObject keeps its parameters in p. I will call it parameters. The condition itself stays the same: exactly three parameters, with the second a Vector3 and the third a Quaternion. These are only renames, so no signatures, strings or logic change and no other file needs editing. The existing tests, or a quick check in game, should still show protected trolls and projectiles, and Instantiate calls redirected to Spawn, behaving as before.